The session lookups in the broker still cast the result of indexing the sessions collection to Session, even though the collection already hands back sessions. The noise hides what the code does. Remove it while keeping session validation, expiry and logout behaving exactly as they do now.

Two places read a session by key. One is inside the branch guarded by _sessions.ContainsKey(sessionKey), just before the informant session id is read. The other comes before ThrowIfSessionExpired. Both wrap the indexer in an explicit (Session) cast. That cast only adds something if _sessions is untyped. It is probably a generic collection whose values are Session, so the cast is a no-op, and I drop it in both spots. I still need to check the declaration of _sessions: if it turns out to be a non-generic table, the code will not compile without the cast.

I could restructure the lookups, for example to TryGetValue and avoid the double lookup. That would touch the flow around the expiry comment, and this is purely a tidy-up, so I keep the ContainsKey checks and lookup order as they are. Nothing observable should change. The compiler is the main check, and the existing session tests should still pass. That includes the one where an expired session is logged out and removed first, so that a second call reports it as invalid.